The save/load code carries small redundancies. It has a using directive for the namespace it already lives in, an explicit cast on a constant literal, and a ToArray call on an array that is already an array. These should be tidied away with no change in behaviour, alongside similar cleanups elsewhere in the mod.

This file already sits inside namespace TellaVex, so importing TellaVex adds nothing. ES3.Save<short> already fixes the type parameter as short, so the literal 0 converts implicitly as a constant and the (short) cast is just noise. On load, JsonConvert.DeserializeObject<short[]> returns a short[]. Calling ToArray on it only copies the array before AddRange copies it again. I'm removing all three. The saved value, the key, the world-key handling and the workbench.LoadTools flow stay exactly as they are. System.Linq is probably still in use somewhere in the file, so I'll check before deciding whether to drop that import as well.

One edge case to keep in mind: if the stored JSON deserializes to null, AddRange throws either way. This cleanup doesn't address that. It belongs to the same pass as removing empty constructors and inlining out-variables in other files. A test should pin down behaviour by round-tripping a workbench's tools through save and load and checking that the version key is still written as 0.